The stock-detail query here still keys its special branch on the old costing-method name, but the costing-method enum now uses the standard names. This reference must move to the specific-identification value so the code builds and picks the right query.

The method builds a default query that joins 库存商品 with tb_boStockInfo and 采购供应商. When global_Set.str_成本核算 equals Type_成本核算.按客户核算.ToString(), it switches to a query built on tb_boPiaoDiaoDetail. The enum's members are being renamed across the project to 先进先出法, 加权平均法, 移动加权平均法, 个别计价法 and 不核算成本, so this 按客户核算 reference no longer resolves. The per-line, per-document query fits specific identification, so 个别计价法 is the matching member. The comparison stays a string compare against ToString(), and the {往来列}/{往来排序} replacement logic stays as it is.

Because the match is on the name string, any saved str_成本核算 value that still holds an old name would quietly fall through to the default query. That probably needs a migration or a check on how the setting is loaded. Other places still using old member names have to be renamed too. A test should confirm that with the setting at 个别计价法 the tb_boPiaoDiaoDetail query is returned, and that any other value returns the default query.